Several output-stage views build the top-left channel-picker arrow by hand with the same image, layout, position and size, copied block for block. The views should share one way of creating it, so they stay consistent and a later change touches only one place.

Right now this view's InitializeComponent builds a FastChannels itself. It sets BackgroundImage to Resources.DownArrow, Zoom layout, location (1, 1) and size (19, 15), then adds it to Controls. Another view carries the identical block, and the shared StageControls helper already builds knobs, buttons, ByPass and ResetAll for these views. So I'll add a StageControls.Channels(parent) factory that creates the arrow, adds it to the parent and returns it, and each view becomes a single assignment. The same pass also folds the repeated mixer-output and Dante-output setup and the USB/USB2/SPL/Ducker path buttons into StageControls.

The arrow has to be added to the parent before the knobs and buttons that follow, as it is today, so the control order stays the same. The other views that still build the arrow inline probably need the same edit, and I should look for them. A test should check that the returned control is the parent's child at (1, 1), size 19×15, with the DownArrow image zoomed.